The VPN tab's control no longer fits the reorganised core and service layers. It borrows its client template selector from the VPN service, deletes a profile by reaching through the profile to its own client, and depends on an old converters namespace and an extension-method call for routed commands. These need to move onto what the current core and service expose. Afterwards, the client list should still pick each client's template from reader-template plug-ins, deleting a confirmed profile should still run in the background, and EditClient should still bubble up to an ancestor binding.

Right now the control registers with the plug-ins listener for the reader-template group. For each entry whose key is a Type and whose value is a DataTemplate, it builds a tag named "ClientTemplateSelector" and adds it to VpnService.ClientTemplateSelector on the UI thread. Then it calls RefreshClientList. The EditClient handler sets e.Handled to false and calls sender.ContinueBubbling(e) as an extension method. The delete-profile handler asks for confirmation and then runs profile.VpnClient.DeleteProfile(profile) in the background under mDeleteSignal.

The core is being reorganised. Sibling files now import Factory and DiagnosticSwitches as aliases from DORLATO.DashBoard.Core, and two of them drop Core.Factories, one of those also dropping Core.Services. The control's dependencies have to follow. I expect the service no longer owns a template selector, since that is a view concern. I expect the extension form of ContinueBubbling is probably gone too, leaving the static CommandsHelper.ContinueBubbling(sender, e). Reaching through profile.VpnClient to delete is also awkward. The service is the natural owner of profile lifecycle, so deletion should go through VpnService.DeleteProfile(profile).

I'll give the control its own read-only ClientTemplateSelector, created once, and point the plug-in registration at it. I could instead leave a selector on the service and keep the indirection. But the selector only exists to pick DataTemplates for this list, so it belongs with the view. Keeping it on the service would also tie the service to WPF types. Because the property is get-only and set in its initializer, the tags that plug-ins register go into the same instance the list uses.

The markup probably binds the list's template selector through the service today. That binding still needs a look and has to point at the control's property. Otherwise the tags get added to a selector nobody uses. I'm also swapping the Core.Converters import for DORLATO.DashBoard.Core.EventArguments, and adding a MainConnectionType alias to avoid ambiguity with the Dashboard namespaces. I need to check that nothing still uses a converter from the old namespace. I also need to check whether the remaining Dashboard.Core.EventArguments import now clashes with the DashBoard one. The delete path keeps its shape: confirm through Ask, then run in the background with mDeleteSignal. Only the call target changes. The EditClient handler still leaves Handled false.

A test should check three things. First, a reader-template collection with a mix of valid and invalid entries adds only the Type-to-DataTemplate pairs to the control's selector. Second, declining the delete confirmation schedules nothing, while confirming calls the service's DeleteProfile with that profile. Third, EditClient still reaches an ancestor command binding.